Calling ChangeArmSpirte on a PortalBalloonZombie that is paired with a twin leads to endless recursion, because each twin forwards the call back to the other. Each twin should get the new arm exactly once, and a zombie without a twin should not crash.

Right now PortalBalloonZombie.ChangeArmSpirte calls base.ChangeArmSpirte(arm) and then calls fakeTarget.ChangeArmSpirte(arm) with no condition. Twins point at each other through fakeTarget, so A forwards to B, B forwards back to A, and the calls never stop. The unconditional call also throws when fakeTarget is null.

I plan to keep the forwarding but guard it. The forwarding is skipped when fakeTarget is null. A private static flag, forwardingArm, is set while the forwarded call runs, so the twin does not forward again. The flag is cleared in a finally block, so an exception cannot leave it stuck. I would rather use this flag than a check on the `fake` field. I'm not sure which twin is meant to start the call, and the flag works whichever one does.

The test links two zombies as twins and calls ChangeArmSpirte on one of them. It then checks that the recorded ChangeArmSpirte_ calls hit each pointer exactly once.